Deleting points from a named point group only removes them from the original point list. The deleted points stay in the filtered view and in the map from edited to source points, so they keep showing up. Deleting should remove them everywhere.

Right now the delete method turns the given IDs into a hash set, so duplicates collapse, and it returns early on empty input. It then runs RemoveAll on originalPointList, matching each point's GUID. The comment says the filtered list and the edit map are deliberately left alone. That leaves stale entries in filteredPointList and in _changedToSourceMap. Anything that reads the filtered list still shows deleted points, and the edit map still holds edits for points that no longer exist.

I'll reuse the same GUID set with RemoveAll on filteredPointList. For the map I filter on the key's GUID, meaning the edited point, collect the pairs to keep, then clear the map and add them back. That avoids changing the map while iterating it. I'm assuming the keys carry the same IDs as their source points, which still needs a check. A test should delete IDs, including a duplicate and one that is unknown, and then assert that all three collections exclude the deleted points and keep the others.